The accessor methods in the SizeTranslator class for settings such as language number, database number, save choice, message number, search word number, file path, man/woman/child choice, date format and exit confirmation are needlessly wordy. Each getter copies the field into a throwaway local before returning it. Several setters take parameters with inconsistent names: some end in "temp", some start with a capital letter. This makes the class harder to read and to keep consistent. The accessors should read cleanly and follow one naming style. Their behaviour and public signatures must not change for callers.

Each getter in this block follows the same pattern. getSpracheNummer, getDatenbankNummer, getDatenbankNummerPuffer, getSpeichernWahl, getMeldungNummer, getSuchwortNr, getDateiNamePfad, getMannFrauKindWahl, getDatumFormat and getBeendenBestätigen all declare a local of the field's type, assign the field to it, and return the local. The local does nothing. For value types like int and Boolean, and for string references, returning the field directly gives the same value. The getters can become single return statements.

The setters are inconsistent mostly in how their parameters are named. setSpracheNummer, setDatenbankNummer and the others in the top half already use names like spWert, dbWert and speichernWert. The lower group uses suchWortNrtemp, DateiNamePfadtemp, MannFrauKindWahltemp, DatumFormattemp and beendenBestätigentemp. Some of these start with a capital letter, which reads like a type or field name in C#. The existing "Wert" suffix in the upper setters is the obvious convention to follow. So I'll rename these parameters to suchwortNrWert, dateiNamePfadWert, mannFrauKindWahlWert, datumFormatWert and beendenBestätigenWert, in lower camel case. I'll leave the upper setters alone since they already fit.

I considered going further and turning these get/set pairs into C# properties, or auto-properties. The code itself suggests it, since they are plain Java-style accessors. But that would change the public surface: every call site would need rewriting, and the backing fields such as SpracheNummer and MannFrauKindWahl may be used directly elsewhere. The task asks for readability without touching callers, so I keep the method names and signatures exactly as they are. Renaming a parameter in C# could only break callers that pass it as a named argument. That seems unlikely here, but it's worth a quick search for something like "DatumFormattemp:" before finishing.

Edge cases are minimal. Nothing in these methods validates or transforms values. A null string passed to setDateiNamePfad is stored and returned exactly as before, and the getters return the same field they did. The setter bodies assign the same field, now from the renamed parameter. I need to make sure each setter's body uses the new name and that no stray reference to an old "temp" name remains, or the build fails. Because the parameter names differ from the field names, shadowing isn't a concern either.

No other code should need to change. A test, if any exists for these accessors, should check a simple round trip. Setting a value through each setter and reading it back through the matching getter should return the identical value. That includes an empty string and null for the string accessors, and both true and false for setBeendenBestätigen/getBeendenBestätigen. A clean compile of the project also confirms that no caller relied on the old parameter names.